The end-of-level coroutine in LevelManager uses a field called `aux` to count the per-life bonus up on screen. The name gives no clue what the value means, so the tally code is hard to follow. Rename it to describe what it holds, with no change in behaviour.

The coroutine waits one second, then sets `aux` to `levelExp`. For each remaining life in `loseCollider.lives` it disables a life icon, plays "PowerUpPick", adds 300 to `aux` and writes the result to `levelScoreText`. So `aux` is just the level score as it is displayed during the count-up toward the value that includes `extraLevelExp`. A generic name next to `levelExpCounter` and `extraLevelExpCounter` makes it unclear whether it feeds into the real score. Calling it `displayedLevelExp` says it only drives the text.

I'm renaming the private field rather than turning it into a local variable. That would be tidier, but something else in the class may read the field, and that still needs checking. The field is private, so renaming it means updating every use inside this class. Since no other file changes, I'll search this class to make sure nothing else refers to `aux`. Nothing in the behaviour changes: the timings, the 300-per-life step and the text updates stay the same. Any check only needs to confirm the on-screen tally still ends at the same number as before.